Full cover currently helps the enemy's attacker rather than the soldier behind it. When a private shoots at a target in full cover, the hit chance goes up instead of down, and the rule works for only one team. Full cover should make the target harder to hit for both teams.

When `TargetToKill.HasFullCover` is true, `PvtSoldier` adjusts `chanceToShoot` in two branches. Both add `TargetToKill.CoverChanceToSurvive`, so cover raises the shooter's odds, which is backwards. The first branch is also wrong. It checks `headSquadScript.inTeam1 && !EnemyIsRight`, while the second checks `headSquadScript.inTeam1 && EnemyIsRight`, so both cases apply only to team 1. The first branch should cover the team that is not team 1 facing an enemy that is not to the right. I'll negate `inTeam1` in the first condition and change both additions to subtractions.

I'm keeping the direction check rather than dropping it. It probably means the cover only counts when the target faces the shooter, and removing it would change which cases are covered. A negative `chanceToShoot` still falls below any 0–100 roll, so it reads as a miss. The existing cap at 90 still applies after this block. A test should check that a covered target facing a shooter from each team gets a lower hit chance, and that targets facing the other way stay the same.